The button on the progress form is named as if it stopped something, but it does the opposite. Clicking it starts a check in the background, and it stays disabled until that work completes. The name buttonStop and its handler buttonStop_Click mislead anyone reading or maintaining the form, because they suggest cancellation logic that does not exist. The button and its click handler should carry a name that matches what they do, which is starting a check. The form's visible behaviour, layout and text must not change.

Today the designer half of ProgressForm creates a Button field called buttonStop. It places it at (12, 12) at size 75×23 with TabIndex 1, adds it to Controls, and wires its Click to buttonStop_Click. The code-behind overwrites the placeholder "button1" text with a localised string at load. The handler, once a licence check passes, disables the button, switches the progress bar to Marquee and calls RunWorkerAsync. RunWorkerCompleted re-enables it. Nothing ever stops the worker, so "Stop" is simply the wrong word. I'm renaming to buttonCheck and buttonCheck_Click, matching the existing comment about "one check at a time".

This is a pure rename, so I keep every designer property except Name identical: location, size, tab index and the "button1" placeholder text, which is replaced at runtime anyway. The field declaration, the Controls.Add call and the event wiring all have to move together in the designer file. The four references in the code-behind have to follow: the Text assignment at load, the Enabled toggles in the click handler and in RunWorkerCompleted, and the handler's own name. I prefer editing the designer file by hand over letting the designer regenerate it, because regeneration could reorder or reformat unrelated lines. If I missed either file, the partial class would fail to compile, so the compiler catches any leftover reference. Reflection or string-based lookups of "buttonStop" elsewhere in the project probably don't exist, but I still need to search for them. Any resources keyed by the control name still need a look too.

For verification, a test or manual check should confirm the form still loads with the localised caption. It should also confirm that clicking the button disables it and starts the marquee, and that completion re-enables it and restores Blocks style.